The song list page shows the wrong songs, or none, under each language tab. This is worst once some song kinds have been removed from the pivot. For example, when the 4th type is dropped, the Japanese tab (pviType5) should still list its songs in ls5, but it does not. Separately, when the service call fails (for example, no network), the page crashes instead of telling the user. Each tab should show exactly the songs of its own language, whichever tabs remain. A failed call should show the usual "抱歉，應用程式發生錯誤，請重試" message and stop.

Right now each of the song reply handlers (SelectTopRadioSongsCompleted, SelectTopNewSongsCompleted, and SelectNewSongsCompleted for "N" and for the default case) walks pvtSongs.Items by position. For position i it looks up a list named "ls{i+1}" and binds it to arg.Result.Where(c => c.LanguType == i + 1). That ties a tab's language to its position in the pivot. Meanwhile, the SelectSongKindCompleted handler removes "pviType{id}" items for each returned SongKindID. Once an item is gone, every later item shifts down one slot. With pviType4 removed, the item at position 3 is pviType5, but the loop searches it for ls4 and filters on LanguType 4. So the Japanese list never gets its songs.

There is a second, quieter fault. The comment claims each loop pass binds its own query, but the lambda captures the for loop's single i variable. Where is lazy, so by the time the ListBox enumerates, i has reached pvtSongs.Items.Count, and every list filters on that same value. Even with nothing removed, the lists would probably be empty or show one language's songs. Both faults share a cause: the language number comes from the loop counter.

My fix is to take the number from the item itself. Every pivot item is named "pviType{n}", and that n is both its list name and its LanguType. So I parse it from PivotItem.Name inside the loop body, into a local languType. Then I use it both for FindName("ls{languType}") and for the filter. Because languType is declared inside the body, each closure gets its own copy, which fixes the capture problem. Copying i into a local alone would fix the capture but not the shift. Hiding items instead of removing them would change how SelectSongKindCompleted works and the tabs the user sees. Reading the name keeps each list correct no matter which items were removed or in what order the replies come back. The one thing this relies on is that every item in pvtSongs is named "pviType" plus a number. int.Parse throws otherwise, so I need to check the page markup before relying on it.

For failures, all of these handlers read arg.Result straight away. When the call has failed, reading Result throws, so the page falls over. I add a check on arg.Error at the top of each handler, including SelectSongKindCompleted. On error it shows "抱歉，應用程式發生錯誤，請重試" and returns before touching Result. The search page's SearchSongsCompleted handler gets the same guard and message so the behaviour matches across pages. The handlers are still added again on each visit, so a return visit may show the message more than once. That is a separate matter I am not touching here.

The same loop and the same guard go into all four song-reply branches, so "O", "T", "N" and the default behave alike. The comment on the "O" branch gets rewritten to describe the name-based mapping and the per-pass languType capture.

The tests should pin down both outcomes. In the existing scenario where pviType4 is dropped and "pviType5: 日語" remains, ls5 should contain "涙そうそう | 夏川りみ". The existing checks stay, such as 江蕙 not appearing under ls1. With http_proxy pointed at a dead address, launching should show the error message, and so should going on to the search page and tapping imgbtnSearch, instead of crashing.